This analog ramping support class is hard to read and maintain. Some names say the wrong thing. The ramp starter is named as though it only ramps up, though it handles both directions through an unnamed bool. The dispatch code keeps the analog value in a variable called "priority". The argument to FromCrestron is called "percentage" when it is really a raw Crestron value. The file also switches off an unused-variable warning for its whole length. I want clear, honest names and no blanket warning suppression, with no change to behaviour, so the next reader isn't misled.

The class ramps an analog value up or down while a button is held, and it raises a change event for subscribers. A few names in it actively mislead. rampUp(bool b) is called with true from one press handler and with false from the other, so it starts a ramp in either direction. The bool b chooses the direction, but nothing in the name says so. In raiseAnalogChanged the current value is copied into an int named priority, and then cast back to ushort when the handler is called. That name has nothing to do with what the variable holds. FromCrestron(ushort percentage) takes a raw Crestron value, where Crestron100Percent means 100, and returns a percentage, so the parameter name has the direction reversed. The event accessors use double-underscore locals __oldOnAnalog and __newOnAnalog. Those look like reserved or generated names, and it is unclear why they were written that way. At the top of the file a #pragma warning disable 0219 silences "assigned but never used" for everything below it.

I'll rename rampUp to startIncrementing, since it sits next to the existing continueIncrementing and doIncrement and describes starting a ramp in either direction. Its parameter becomes up, and both call sites in the press handlers pass the same true and false they pass now. Inside, doIncrement(up) and continueIncrementing(up) get the same argument they got before. In raiseAnalogChanged I'll declare value as ushort instead of int priority. usValue is presumably already a ushort, and the handler takes a ushort, so the cast on the call goes away and nothing narrows. Nothing widens either, so the value a subscriber receives is unchanged.

For FromCrestron I'll rename the parameter to value and realign the trailing comment block so it still lines up after the shorter name. The comparison against Crestron100Percent and the rounding expression, dividing by Crestron1Percent as float and adding 0.5f, stay exactly as they are. The only behavioural risk is a caller that passes the argument by name. The method is public static, so I'll still search the project for any named-argument use before renaming. The delegate locals simply lose their leading underscores. The compare-exchange loops themselves are untouched.

In the range-mapping function there is a redundant second (float) cast on the denominator. The numerator is already cast to float, so the division happens in float either way and the result is the same. I'll drop that cast to cut noise.

On the pragma: I'd rather remove the blanket suppression than keep it, because it hides real mistakes anywhere in the file. With priority gone and every local actually read, I expect no CS0219 warnings to remain. I'll confirm that with a build after removing it. If one does appear, it points at something real to fix, not a reason to put the pragma back.

Since the intent is behaviour-neutral, tests should pin down what must not move. FromCrestron should return 100 for Crestron100Percent, and, going by the in-code comment, 50 for 32767 and 99 for 65142. The range map should give 50 for 5 mapped from 0–10 onto 0–100, and outLow when the input bounds are equal. Holding each direction should still step the value the right way. Subscribers should get the exact ushort that was current when the change was dispatched.